The ball misbehaves in two ways. Its speed is computed every frame, but the capped or slowed value never reaches the moving ball, so fast shots don't slow back down and slow balls aren't brought up to normal speed. Also, once the touch tutorial is finished, the ball stays frozen for good. Both should work as described.

In the movement step, currentSpeed is adjusted correctly. Above normalSpeed it is capped at maxSpeed and falls by normalSpeed per second. A nonzero speed below normal is raised to normalSpeed, and 0 stays 0. The problem is that the result is never written back. The next thing the code does is copy ballRigid.velocity into lastFrameVelocity, so the rigidbody just keeps whatever velocity it already had. The fix is to set ballRigid.velocity to currentDir times currentSpeed right after the clamping and before lastFrameVelocity is stored. That way later steps in the frame see the corrected velocity, and a speed of 0 gives a still ball. I'm assuming currentDir is a unit direction. That probably holds, but I need to check where it is set.

The tutorial-finish handler sets isExitTouchArea to true. Update returns early on that flag, which skips BallMove, the invincibility countdown and the finish check from then on. The handler should clear the flag instead so those steps run again, and the comments at both places need to match. A test should pin down two things: a ball launched above normal speed actually loses rigidbody velocity over time, and after the tutorial finishes, Update moves the ball again.